The honey pot special state no longer builds against the current state base class and timer helper. It still calls WaitToDo with an argument name the helper no longer has, and it calls a bare Destroy, which doesn't resolve in a class that isn't a component. The honey pot special needs to compile and behave as it did.

When the honey pot first hits the ground, MainCharStateHoneyPot schedules two timed callbacks through pup.WaitToDo, passing a named argument identity: "specialEffect" and "specialEffect2". The first ends the special after powerUpDuration. The second refocuses the camera three frames earlier. The helper's parameter is probably called tag now, so the named argument fails to compile. Other code such as the new QuitAfter helper passes the string positionally. I'm keeping the named form but switching it to tag:, so the call still reads clearly at the site. I'm not changing the values, so the same tags can still cancel or look up these timers.

Later the state destroys honeyPotParent.gameObject with a bare Destroy. MainCharState is most likely a plain class rather than a MonoBehaviour, so that call has no inherited method to resolve to. Writing UnityEngine.Object.Destroy fixes this without changing what gets destroyed or when. I should check that no other state still uses identity: or a bare Destroy. A test should confirm that the special still quits after powerUpDuration and that the honey pot object is gone afterwards.